The TCP service client and the console code that consumes it disagree on connection states and log levels. A successful connect is reported under a state name that the consumers do not check for. The "connected" and "switched" messages are written at trace level, so they are easy to lose. The enum values the consoles use (Success, Abort) also differ from the rest. Connection success should be reported as the same "opened" state the consumers test for, and should be logged at an informational level.

Right now, once the socket connects and the receive and send event args come out of their pools, the client calls ConnectStateChanged(CommunicationState.Connected). The switch that forwards state changes to PointStateChanged only passes on Faulted, Closed and Connected. The consoles, however, judge success by comparing point.State against CommunicationState.Opened, and they rebuild the connection when the state is Closed or Abort. The two sides therefore probably talk past each other. I want one vocabulary: Created, Opened, Closed and Faulted, probably matching the standard communication-state set, plus log levels in the event-log style, Information and SuccessAudit. Keeping a separate Connected value and mapping it to Opened would keep the confusion alive. So I rename it at the source.

The rename must reach the case label in the notification switch as well as the ConnectStateChanged call. Otherwise the open transition would quietly stop reaching subscribers. The two Trace writes, the first-connect success message and the _isTurnLink switch message, become Information. The console files get the matching changes: Abort becomes Faulted and Success becomes SuccessAudit. Whatever still defines or references the old enum members needs a look too. A test should open a client against a listening endpoint and assert that PointStateChanged fires with Opened.